When the GIF player is given a path to a file that is not a valid GIF, it should stop playing and turn itself off, not keep running with no frames. Today a bad file leaves the player enabled, so a broken path fails silently and the player does nothing.

In the player's play routine, the code sets enabled to true and then returns early when _mFrames is null or has no entries. That means a file the decoder rejects, which yields no frames, leaves the component enabled, possibly still showing the old sprite, and never cleanly stopped. The simplest fix is inside that early-return branch: call StopGif before returning, so there is one stop path instead of duplicating its state changes there. I expect StopGif to clear enabled, but I still need to confirm that it does and that it also covers the _mStop handling. Otherwise the test will fail.

For the test, I continue the existing scenario after a valid GIF has played. I write three arbitrary bytes to a temp file named like a GIF, pass it to SetGifPath, tick the engine, and assert that player.enabled is false. This pins down the switch from valid to invalid input, not only a fresh player.